Two test classes each carry their own private helper for adding a menu to the Summary group through the name dialog, and the two have drifted apart. The jobs tests click OK and then read the new menu's signature out of the group pane. The navigation tests can feed a list of names in turn and collect the refusal reason shown for each. The helper should live in one place, shared by both classes and by future test classes. Then adding a menu behaves the same everywhere, and a fix to the dialog handling needs making only once.

Right now JobsTests has a shared AddMenu that presses btnAddMenu on the group pane, answers the dialog by clicking OK, and then reaches into the private mMenuNameToKey hashtable of frmMenuGroup by reflection to return the key for "Summary". NavigationTests has a richer AddMenu. It keeps a queue of names and quiets the dialog. On each tick after the first it records the error shown next to txtItemName, sets the next name, fires txtItemName_Validated the way leaving the box would, and presses OK_Button. It returns the list of errors. Because the dialog stays open while a name is refused, that callback runs once per attempt.

I'm moving the richer version onto EditorHarness as an instance method, since it already needs Field, OnDialog, Quiet and Member there. It returns the error list, so the navigation test that checks the empty-name and duplicate-name messages keeps working unchanged. I'm not keeping the signature-returning variant as a second helper. Only one test, QuitYes…, uses the signature. That test can read it itself through EditorHarness.Member on mMenuGroupForm's mMenuNameToKey, which also drops its own BindingFlags lookup. One edge case needs care. With no names, the proposed name is accepted on the first tick, so no error is recorded. The jobs tests currently click a plain OK, and now they will also go through the validation handler. That should be harmless, but it is the one behavioural difference to watch.

All call sites become ed.AddMenu() or ed.AddMenu({...}), and both private copies go away. No new test is needed. The existing jobs tests still assert that a menu "Summary" is saved and that clear and quit behave as before. The navigation test still asserts the exact empty-name refusal text, part of the duplicate-name one, and the final menu names, so together they cover the shared helper.